The nation skill UI scripts carry redundant casts. Instantiate results are cast or "as"-converted to GameObject, and one argument to GetSkillActivePctData is explicitly cast to int. These add noise and can hide real type mismatches. Remove the unnecessary conversions without changing behaviour.

In FMNationSkillInfoPopup, the skill icon is created with a C-style (GameObject) cast around GameObject.Instantiate(m_objSkill). The related popups and elements use "as GameObject" for the same thing. Unity's generic Instantiate returns the same type as its argument, so if m_objSkill and the other prefab fields are declared as GameObject, the cast does nothing. I should confirm each field's declared type. If one is an Object or a Component, dropping the cast would fail to compile rather than quietly change meaning, so the build itself catches that.

The max-level lookup passes (int)designData.max_level. Removing that cast is only a no-op if max_level is already int. If it is wider or floating-point, the call would not compile, or it would pick an overload. I need to check the field type and any GetSkillActivePctData overloads before relying on this. There is no runtime behaviour to test. A clean compile and unchanged skill popups are what matter, including the "MAX" line value.